Clearing old entries from the session statistics screen does not touch session records. The log cleanup filters the wrong entity type. Clearing should delete only the session statistics entries older than the cutoff and keep newer ones. Users rely on it to trim history without losing recent data.

RemoveOldLogEntries builds an XPCollection<ExportStatistics> over this service's RawItems, filters by TrackAdded strictly less than the cutoff, and deletes the result. Its comment says the same. For the session statistics service this filters on the wrong type, so old SessionStatistics rows are probably left in place. The fix is to switch the collection and the comment to SessionStatistics. I keep the strict Less comparison, so entries exactly at the cutoff still survive. I should look at whether the export statistics service has its own cleanup that still needs the ExportStatistics version.

The test drives the real path. It creates a SessionStatistics, backdates TrackAdded by a year, and counts the other live rows (GCRecord is null, OID different from the new one). Then it opens SessionStatisticsForm, answers Yes, and clicks clearButton. It asserts that the old row is gone, that the other count was nonzero before, and that the count is unchanged after. That count check is what shows only older sessions are removed.